Every meter-reading routine holds the checksum byte it receives after ETX, and the checksum it computes, in variables whose names differ from one form to the next. The names are opaque in some places and misleading in others, so comparing or fixing the check logic across screens is slow and error-prone. The same concept should carry the same clear name everywhere, with no change in behaviour.

In this routine, after ETX comes in, the next byte is read into checksumBegendigin. It is appended as a character to checksumBegendigin_str, compared with checksumHesap, and cleared again on the mismatch path along with OkunanString and checksumHesap. The name is unclear, and it does not fit the sibling routines, which use f2/ffy or c2/byteCheck2 for the same received byte. I am giving the received byte and its string form one pair of names, checksumGelen and checksumGelenStr, in every routine. checksumHesap stays as the name for the computed value, and the other forms now use it too in place of f1 or byteCheck. Here only the two received-side names change; checksumHesap already fits. The same rename applies in the other forms and probably in further files that still need a look.

This is a rename only. The reads, the appends, the string comparison, the retry through the EKSIK label and the Sayici counting all stay exactly as they are. The risk is missing an occurrence, and since these are locals, a missed one will not compile. No new test is needed. A checksum case, such as a reply of "1" plus ETX followed by '2' being accepted, should still pass unchanged.